In the CDP firmware controller class, two identifiers are misspelled. The field that holds the extended command currently running is spelled "Currnet" instead of "Current". The local string that collects the device's answer to '$' during firmware upload is spelled "Resonse" instead of "Response". The typos make the code harder to search and read, and they tend to get copied into new code. Please correct the spellings everywhere they are used. Behaviour must stay exactly as it is: version-check handling and the upload handshake check must work as before.

The private field m_enmCurrnetExtendedCDPCommandType records which extended command is running. The command-dispatch method sets it from _enmExtendedCommandType and clears m_strVersionData at the same time. The receive handler then tests it against ExtendedCDPCommandType.VersionCheck to decide whether to collect the 8-character version reply. Separately, the upload routine sends '$', reads seven bytes one at a time from m_cSerialPort.BaseStream into a local named strResonseData, and throws "Response Error" unless Substring(5, 2) equals "(?".

Nothing is functionally wrong. Both names are just misspelled. The field's misspelling is the one worth caring about, because anyone searching for "Current" will miss it. A misspelled field also invites someone to add a second, correctly spelled one next to it.

The fix is a plain rename with no change in behaviour. The field is private and the local is confined to one method, so the rename can't reach callers in other files. I will still search the file for every occurrence of the old spelling. There are three field references I know of: the declaration, the assignment in the dispatch method, and the comparison in the receive handler. The local appears in its declaration, the seven appends, and the Substring check. I'll leave everything else alone, including the repeated ReadByte calls and the Korean comments. Folding the reads into a loop or restructuring anything would go beyond a spelling correction and make the change harder to review.

One edge case: if anything reaches the field by name through reflection or serialization, the rename would break it. For a private field in a serial-port controller that seems unlikely, but a quick search of the project for the old string is cheap, and I'll do it. The initial value stays ExtendedCDPCommandType.Empty, and the check that the response ends in "(?" stays as it is.

Testing should confirm the code still compiles and that behaviour is the same as before. If there is a harness that fakes the serial port, the check I'd want is this: after a VersionCheck command, the receive handler still collects the version reply, and the upload still throws "Response Error" when the 7-byte reply doesn't end in "(?".